On the board category management page, editing a category row in the grid does not work reliably. Clicking Edit or Cancel redraws the list, but the grid is rebound on every page load, including postbacks. This can wipe out what an administrator types into the edit fields or lose the row being edited. Administrators should be able to enter edit mode, change values, and cancel, with the grid keeping its state across postbacks.

Right now Page_Load calls DoCatDataBind on every request. The grid is therefore rebuilt from the data source before any command or update handler runs, so values the user entered in the edit row are replaced by fresh data. The EditCommand and CancelCommand handlers set dGroupList.EditItemIndex and then call dGroupList.DataBind() directly. They rely on whatever DataSource happens to be set. That only works because the load-time bind assigned it earlier in the same request.

The usual WebForms pattern fits here: bind in Page_Load only when !IsPostBack, and rebind explicitly wherever the grid's state changes. Since the load-time bind now happens only on the first request, the edit and cancel handlers must call DoCatDataBind themselves. A bare DataBind() would run with no data source. The other option, keeping the unconditional bind, is exactly what causes the lost edits. Other handlers, such as update, delete, or insert, probably still need a look to confirm they also rebind after changing data. Otherwise the grid would show stale rows after those actions. A test should check three things: clicking Edit shows the edit row with current values, typed changes survive until Update, and Cancel returns the grid to read-only with the list intact. The page title and other setup in Page_Load still run on every request.